Error messages on the payroll item screen, and on many other screens, are looked up through the resource manager's two-argument `GetString` call. Its name reads like the standard .NET resource lookup, which makes its purpose unclear. I want every message lookup to use one clearly named localized-text call. Users should still see exactly the same messages.

This form has two error paths. The first runs when `Pr_Item_Output_New.CheckMapPrItemOutputNew` fails for the selected end date and employee. It shows a message built from `STR_NNOT_FOUND` and `STR_TEXT_ITEM_SP`, then returns. The second runs when control falls through, and shows `STR_NREQUIRED_INPUT` with the same text key. Both call `GARRERIAMain.ResourceManager.GetString(key, second)`.

Across the project that second argument means different things. Sometimes it is another resource key, sometimes a literal fallback such as "Cột này không được phép sửa !", and in one place it is `GARRERIAMain.CultureInfo`. That mix is probably why a plain `GetString` name is confusing next to the framework's `GetString(string, CultureInfo)`.

I'll switch every such call to `GetLocalizedText` and leave the keys and arguments exactly as they are. Keeping `GetString` as the caller-facing name with added comments would leave the ambiguity in place. I still need to check that `GetLocalizedText` accepts both the string/string and string/CultureInfo shapes. I also need to confirm that no `GetString` calls remain in files I haven't touched yet.

A test should confirm that each error path shows the same text as before. It should also confirm that the not-found branch still returns before the required-input message can appear.